When a persisted chart is read back, any property whose type lies outside this assembly deserializes as null. Types from the drawing assembly or the framework are lost, so saved values such as images vanish on reload. Reading should restore those values too.

Today `PersistReader.Serialize` resolves the stored type name only by prefixing "SysaVo.ChartFX." and calling `GetType` on `_removedAssembly`. Any type that lives elsewhere, such as something from the assembly that defines `Gdi.Image` or a plain framework type, never resolves. The method treats a null type as "unknown" and returns null, so those values are silently dropped. I keep the prefixed lookup first, so names that already resolve behave as before. Only when it fails and `type` is non-null do I try the name as given, first in `typeof(Gdi.Image).Assembly`, then with `Type.GetType`.

I considered replacing the prefixed lookup, but that could change how existing chart type names resolve. The null check on `type` avoids handing null to `GetType`. A name that resolves nowhere still returns null rather than throwing. Tests should cover three cases: a chart-local type, a drawing-assembly type, and a framework type such as `System.Int32`, plus an unknown name that still returns null.